In XmlDocReturnsTagAnalyzer, the local that records whether a method's XML doc has a returns tag has a garbled, ungrammatical name that makes the two diagnostic checks hard to read. It should get a short, accurate name. The analyzer's behaviour must not change. This belongs to a wider tidy-up of misleading local names and redundant temporaries in the XmlDoc analyzers and code actions.

The analyzer calls _returnsExistParser.IsDesiredNode on the method declaration and stores the result in doesTheXmlDocHaveATheReturnValueTag. It pairs that with symbol.HasReturnValue. If a returns tag exists but the method returns nothing, it reports UnexpectedReturnsDiagnostic and returns early. If the tag is missing but the method returns a value, it reports ReturnsExpectedDiagnostic. The logic is sound; only the name is a problem. It is long, has a stray article, and says "return value tag" when the thing checked is the returns tag. I'll rename it to hasReturnsTag, which mirrors doesMethodReturnValue and matches the diagnostic names.

This is purely local, so nothing outside the method depends on the name. Both conditions still read the same variable with the same negations, and the early return stays where it is. The explanatory comments already talk about "returns tag", so they stay accurate. Because nothing observable changes, I won't add a new test. The existing analyzer tests should still cover both sides: a returns tag on a method with no return value, and a value-returning method with no returns tag. Each should still produce exactly one diagnostic.